Axis section labels are wrong for any status value whose minimum is not zero. Each label is computed as if the range started at zero, so every section start is shifted by the minimum. Labels should show the real value at which each section begins, counted from the minimum.

GetSectionStartFormatted sets BaseValue to section times the range width divided by SectionsCount, then returns ValueFormatted. That is the offset from the minimum, not a value on the axis itself. It only comes out right when BaseMinimumValue is zero. With a negative or positive minimum, every label is off by exactly that minimum. Section 0 should read as the minimum, and section SectionsCount should read as the maximum. The fix is to add BaseMinimumValue to the offset. I am keeping the current order, multiply then divide, so integer or rounding behaviour matches what DataTableAxis probably does when it counts sections. I still need to confirm that DataTableAxis itself measures sections from the minimum, so that the labels and the cells stay in step. I am also updating the summary comment to match.

A test should use a value with a nonzero minimum, for example a negative one. It should check that section 0 formats as the minimum, section SectionsCount formats as the maximum, and a middle section lands at the minimum plus its share of the range. It should also confirm that a zero-minimum range gives the same output as before.